The ECG exam code no longer builds against the updated SCP and analysis library. Lead identifiers, the low-pass filter frequency, the spike width and count, the gender, race and language types have all changed shape there. While bringing it up to date, two faults need fixing. A blob that fails to decode can throw out of every exam operation, and some paths never check for a missing record. Recorded pacemaker spike times also sit one sample late compared with how they are read back, so spikes are drawn and analysed at the wrong time.

Every exam operation in this helper opens its record the same way, with `SCP2000.SCPDecode(exam.ScpBlob, true)` in a `using`. Most callers then test for null. The method that copies patient fields into the exam (PatientId, Firstname, Lastname) does not, and neither does the branch that decodes into `scp_record` before `using (scp_record)`. I understand the updated library can throw `ObjectDisposedException` from the decode, probably when the blob is unusable. If so, the exception escapes all of these paths instead of taking the existing null handling. Ten call sites would each need their own try/catch.

So I am adding one private static wrapper. It calls `SCPDecode(scpBlob, true)`, logs the exception message through `myLogger.Error` on `ObjectDisposedException`, and returns null. Every call site switches to it, and the existing `if (scp_record == null)` checks then cover the failure case without change. I am catching only that one exception type, not everything. A wider catch would hide real bugs in the decode, and this is the failure I know the library produces. The two paths without a null check get one that returns false, the same as the other boolean methods here. `using` on a null reference is harmless in C#, but the dereferences right after it are not.

Most of the rest is mechanical adaptation to the renamed API. `SCP2000.LEAD_I` through `LEAD_V6` become `SCPDefs.LEAD.I` through `V6` in the lead-fail checks, and the lead mapping is unchanged. The library's LPFilter constructor now expects its own `LPFilter.LPFreq`, so the app's enum value is cast at both construction sites. That only works if the two enums share numeric values, which I still need to check. Gender and race are cast to `SCPDefs.SEX` and `SCPDefs.RACE`, and the settings language is cast to `RALanguage`. The en_US check now compares against `Enumeration.LANGUAGE.en_US` and maps to `RALanguage.EN`. These casts all rest on matching underlying values, so a mismatch would quietly pick the wrong language or filter rather than fail to compile. `SCPGetSpikesWidth_us` now returns a `UInt16[]` and the count is an `int`. The later uses of those two variables still need a look, because anything that treated the width as a scalar must now index the array.

The pacemaker change is a real behaviour fix. Today a spike at sample index t is stored as `(t + 1) * Sampletime`, so the first sample reports one sample time instead of zero. ConvertToHorizontal reads the value back as the time from the start, so every spike lands one sample late. Storing `t * Sampletime` lines the two up: with a sample time of 2, the fifth sample (t = 4) gives 8, not 10. The cast to ushort still wraps above 65535. That is unchanged here, and I am only updating the comment to describe it accurately.

Other files move with this. The realtime filter code switches to the new lead names and casts its filter frequency, the acquisition side disposes its LPFilter when stopping, and the settings utilities gain the conversion helpers the SCP side relies on.

A test should decode a corrupt or empty blob through the check, load and fiducial paths and expect false or the empty result, not an exception. A second test should run a pacemaker-flagged buffer through ConvertToVertical and expect a spike at index 0 to be recorded as 0 and index 4 as 4 × Sampletime. A third should confirm that en_US still resolves to `RALanguage.EN`.